The air-themed spell visual triggers its burst and trailing effect through a visuals helper whose name is being retired. Its air presentation should come from the shared air-distortion visual instead, so all air effects stay consistent. The file also carries an unneeded Spellbook import that should go.

Today this component fires once, on its first frame. It disables itself, returns early when `MagicVfxSettings.CustomEffects` is off, and otherwise calls `AirStreaks.Burst` and `AirStreaks.Follow`. Across the visuals library, helpers are being consolidated under new names. The gravity cast is likewise switching its held air to an `AirWarp`, and the glow materials become `ArcaneRuneResources`. So this call site has to follow. I will call `Burst` and `Follow` on `AirWarp` with the same arguments: position and forward, 2.5, 0.3, 50 and 0.8 for the burst, and the transform with 8, 0.75 and 0.65 for the trail. That keeps the look and timing the same.

I will not change the one-shot pattern or the settings gate. The `PRIRONOR.Magic.Spellbook` using looks unused, probably left over from earlier, and sibling files drop similar imports, so I will remove it. I still need to check that `AirWarp` exposes `Burst` and `Follow` with these exact signatures. A test should check that the effect spawns once with custom effects on and not at all when they are off.